Several database and config-loading routines in this form swallow exceptions without saying anything. When the list of databases can't be fetched for the HIS or 130 combo boxes, or the XML config fails to load, the user gets empty combos and no explanation. Some failure paths also leave the connection open. Failures should be reported to the user and connections closed.

Right now the code that fills cbo_data_his and cbo_data_130 with database names has bare catch (Exception) blocks that do nothing, so a failed query just leaves the combo empty. The XML-loading routine has a bare catch that also does nothing. Its thisConnection.Close() sits at the end of the try, so any exception skips it and the connection stays open. The earlier routine that reports through Thong_bao with code E4061372 has the same gap: it shows the error but never closes thisConnection.

I'll catch the exception as ex and show a MessageBox with a Vietnamese message plus ex.Message, titled "LỖI" with an error icon. The routines that use thisConnection will close it in the catch. A finally block would be cleaner, but I want to keep the existing structure and make the smallest fix. I still need to check whether conn2 can stay open when its catch runs, since conn2.Close() is only called on the success path. A test should force a failed connection and confirm that an error dialog appears and the connection ends up closed.